When a barcode is entered in the solution field (TextBox84), nothing happens: the solution's description and type are never filled in (TextBox74 and TextBox75). They should be looked up in the product table (Merce) and shown, the way lens barcodes already are. If the barcode is unknown and the form has finished opening, the user should be told the solution is not present.

Right now riempiSOLUZIONEdamerce has an empty body, so any caller gets no effect and the two solution boxes stay as they were. I'll fill it in by reading Merce for the row whose CODBAR equals TextBox84.Text. I'll bind the barcode as an OleDb parameter rather than concatenating it into the SQL, so the value can't break the statement. I'll take the description from column 3 and the type from column 5. My understanding is that those are the positions the lens lookups in this form read, but I should confirm that against those routines before relying on it. I'll open objConnection only if it is closed, and close the reader and the connection afterwards, as the rest of the form does.

When no row matches, I'll show "Soluzione non presente." only if FineApertura = 1. This probably means the form is still loading otherwise, and a missing or empty barcode then shouldn't pop a message. Errors go through the same errore pattern the file already uses: a message box plus a line appended to Error.log with the error number, Erl and description.

A test should check three things. A known barcode fills TextBox74 and TextBox75. An unknown barcode shows the message only after opening. An empty barcode during load stays silent.